The report view can show a report, print it and make a PDF, but the rows on screen cannot be taken anywhere else. Users who want a report in a spreadsheet have to retype it or go through a listing screen. The report view should offer Copy, which puts the rows on view, headings first, on the clipboard. When one row is highlighted, the user should be asked whether to copy that row or all rows. It should also offer Populate Excel, which writes the rows to a workbook and opens it, with the figures as numbers. Both should have function keys, F3 and F5, the same as the listings.

FormReportView today lays out the header text, the column headers and the rows in ListView1. The form's key handler closes the view on F4 or Escape, runs the graph button on F6 when it is visible, and handles F7. Print and PDF both go through salPage. Nothing hands the on-screen rows to the clipboard or to Excel. The listing screens already do both, so the report view is the odd one out. The btnCopy and btnExcel buttons are handled here, but they still have to exist on the designer side of the form.

I'd rather not write new export code. I'll reuse the helpers the listings use. For copy, modfunListViewCopyRegular turns ListView1 into lines, headings first. The lines are saved to the temp copy file under the user folder (msTempFile) with modDatasubSaveAnyFileNew, and qsubSetDataObjectFromAFile puts that file on the clipboard. Going through a file instead of building a string for the clipboard keeps the behaviour identical to the listings copy. For Excel, modLVfunPopulateExcel already handles the export file, the workbook, the numeric figures and opening it. I pass it the company name from samCompanies(0, 15), the list view and lblDark, so there is nothing report-specific to add.

On edge cases: when exactly one row is selected, qfunAskWhichRowsToCopy("copy") decides. "C" cancels and nothing is copied. "N" copies only the selected row. Any other answer copies everything. With zero or several rows selected there is no question and all rows go. The confirmation counts alLines.Count - 1, because the first line is the headings, and modfunPlural picks "row was" or "rows were". F3 and F5 call the click handlers directly. They are not guarded by Visible the way F6 is, because these buttons are always offered. The class summary should mention the two new actions.

The test should open a real report view and drive the buttons. RunReport needs a hook that acts on the view before it is read, and its timer has to stop while that runs so dialogs do not race. Then the test should check that the clipboard holds the rows and that the workbook and export file appear with the figures as numbers. The Excel program has to be a stub on PATH so nothing real launches.